Several string helpers return wrong results. Picking a field from a delimited string misbehaves when the delimiter never occurs. Finding a field's position gives up before it reaches the later fields. Masking regex matches fails or over-replaces when a match contains regex metacharacters or repeats. The email check rejects ordinary dotted local parts such as first.last. A double-byte character in the last two bytes of a field is not decoded. The Chinese amount-in-words routine appends "整" based on the wrong digit. Each of these should simply give the correct answer for such inputs.

I'll start with KhSubstrA. After the argument checks and working out which field is wanted, it walks the source with IndexOf. When the delimiter never appears, the first IndexOf returns -1, and the pointer arithmetic that follows is probably not meant to handle that. The sensible contract is that a string with no delimiter is one field. So asking for field 1 should give the whole source and return True. Any other index should give an empty string and False. A guard right after lngStrA1 is computed covers this with no changes inside the loop.

KhSubstrIndexA loops intCount from 1 to strSource.Length / 2 and asks KhSubstrA for each field in turn. That bound is wrong for fields of one character. For "a,b,c" it stops around 2, so "c" is never found. The loop already exits as soon as KhSubstrA returns False, so the upper bound only needs to be safely large. Length + 1 is enough, since a string cannot hold more fields than that. I prefer this to counting the delimiters, because it keeps the early exit as the real stopping rule.

The masking routine builds a MatchCollection and then calls Regex.Replace, using each match's Value as the pattern. That reads the matched text as a regex. A match containing "." or "(" can then throw or hit other text, and each call also replaces every copy of that text at once. Each Match already carries its Index and Length, and the masked text has the same length as the match. So I can Remove and Insert at those positions on strSource, and the indexes of the later matches stay valid. This is more direct than escaping each value with Regex.Escape, which would still replace every copy.

In KHIsEmailAddress, the person group allows runs of characters that exclude '.', or backslash-escaped characters. So an unescaped dot in the local part fails. I'll allow further runs, each starting with a dot, after the first run. That accepts first.last but still rejects a leading dot or two dots in a row. The quoted local-part branch and the domain part stay as they are.

In the byte decoding loop, a byte above 128 is joined with the next byte only when intCount < intFieldStart + intFieldLen - 1 - 1. That leaves out the pair that sits in the last two bytes of the field. The right condition is that a following byte still lies in the field, so the extra "- 1" goes. In the amount-in-words code, "整" is appended when Mid(strValue, Len - 1, 1) is "0", which tests the second-to-last character. It should test the last one, probably the lowest-order digit, so Right(strValue, 1) is the right check.

Callers depend on these routines, including the lunar date text built with KhSubstr elsewhere, and that still needs a look. Tests should cover several cases. KhSubstrA on "abc" with "," should give "abc" and True for index 1, and False for index 2. KhSubstrIndexA on "a,b,c" with "c" should return 3. Masking "1.2" in "x1.2y1x2" should change both real matches, "1.2" and "1x2". "first.last@example.com" should be accepted and ".first@example.com" rejected. A field ending in a double-byte pair should decode both bytes. An amount whose last digit is zero, against one where only the second-to-last digit is zero, should show "整" only in the first case.